A singleplayer game that is started and then left before it finishes is not counted as abandoned in the session analytics. "Session:Games:Abandoned" stays at 0 even though the game ended early. Abandoned games should be counted so the analytics show how often players quit mid-game.

The test in Tests.Frontend starts a singleplayer game and leaves it. It then reads the JSON at AnalyticsController.SavePath and zips "EventNames" with "EventValues" into a dictionary. It currently expects "Session:Games:Started" to be 1 and "Session:Games:Abandoned" to be 0. That second value is wrong: the test quits before the game concludes, which is the abandoned case, so the counter should be 1. The likely cause is that the code that records the abandon event never fires when the player exits mid-game, or fires only on some other path. I still need to find where the frontend handles quitting a running game and make sure it increments the abandon counter exactly once.

The fix belongs in the analytics and game-exit code, not the test. I will correct the expectation so the test checks for 1. The other checks stay as they are: singleplayer session time within 0.04 to 10, and total session time equal to menus plus singleplayer within 3 decimal places. Quitting should not break the session-time accounting. I also need to watch for double counting, for example if both an exit handler and a scene teardown record the abandon. A game that finishes normally should still not count as abandoned.